A deposit refund can report success even when its database commit fails, so callers believe money moved when it did not. In the escrow debit path of the payment flow, any earlier failure is lost once the debit is written. Failures in both places should reach the caller.

In the refund path, once oResult.IsSuccess holds, CommitTransaction("RefundDeposit") is called and its result is thrown away. The comment above it even says so: a failed commit still returns success. In the payment path, the escrow debit sets oResult = oTransaction.AddTransaction(). That assignment replaces whatever oResult held before, so any earlier failure recorded there is probably lost. The later IsSuccess check then only reflects the debit. Both spots are silent failures.

I will fold each result into oResult with +=, the same accumulation form the result type supports. I still need to confirm that the operator keeps messages and reports failure when either side failed. I am not restructuring the branches. If the commit fails, the else branch does not run, because it was already decided on the prior result. The caller simply sees a failure, and whether a rollback is still needed there deserves a look. For the refund comment, I will rewrite it to match the new behaviour.

Tests should force CommitTransaction to fail and check that the refund returns a failure. A second test should give the escrow path an earlier failure and check that it is still reported after a successful AddTransaction. It should also check that TransactionNumberHolder is not set in that case.